Cards stop at level 10. Above that, the upgrade panel does not pick up the per-level cost, required card count, or attack and HP values. Levels 11 to 15 should each use their own table entries, just as levels 1 to 10 already do, so cards can keep progressing past 10.

In CardUpgrades, three methods pick per-level values with if/else chains keyed on cardLevel. IncreaseAttackAndHP copies attack and hit points. The required-card-count method sets mainReqCardCount. upgradeCost sets mainUpgradeCost. Each chain stops at cardLevel == 10, so a card at level 11 or higher matches no branch and keeps whatever values were assigned last. Tables for levels 11 to 15 probably already exist as fields, since the test sets upgradeCost11, reqCardCount11, cardAttack11 and cardHitPoint11. I still need to confirm that all entries up to 15 are declared. I'm keeping the existing branch style rather than switching to arrays. That keeps the serialized inspector fields and the chains consistent, and it limits the change to adding branches for 11 through 15. The doc comments that say "1 to 10" need to read "1 to 15".

In the test I set Upgrade3 to maxLevel 15 and cardLevel 11, fill in the level-11 entries, and wait 0.1 seconds. Then I assert that cardCountText shows "2 / 55" and upgradeCostText shows "Cost   1100". I also assert that GameManagerLab.mainAttackTanks becomes 550 and mainHpTanks becomes 1100. That pins down all three lookups at a level above 10.